The event theme model carries nothing about outfit submission. The upcoming outfit-submission header and popup need to know how much event progress a user must reach before submitting an outfit. They also need the localized texts for the header's states, with and without an existing outfit, so the screen can be built from the theme data.

Today the theme class reads its values from the fbs record in its constructor. That covers things like MaxParticipationTierTickets and, for style themes only, AdditionalInfo. It exposes no submission threshold, so the new submission status header and the UIModelOutfitSubmissionPopup have no source for it. I'll add a ProgressRequiredToSubmitOutfit int, copied from fbs.ProgressRequiredToSubmitOutfit next to the tickets value. That field probably needs to exist in the fbs schema first, which still needs a check. I'm reading it unconditionally, not inside the style-theme AdditionalInfo branch, which keeps the model flat.

For the header texts I'll add expression-bodied properties that call Highrise.UI.Strings.Get with keys such as "event_your_outfit" and "event_no_outfit_title". They resolve on each access, so they follow the loaded language instead of freezing at construction. The keys need entries in the string tables. A test should check that the threshold round-trips from fbs, including zero, and that each text property returns the lookup for its key.